The TextTable constructor names its interval list parameter textTableIntervals, while the property it fills is called Intervals. Callers who pass the argument by name, and the null or empty argument exceptions, report that long name. The parameter should be called intervals so it matches the property.

Today the TextTable constructor takes defaultIntervalText, hasDefaultInterval and a List<TextTableInterval> called textTableIntervals. It throws ArgumentNullException when the list is null and ArgumentException with "Value cannot be an empty collection." when it is empty, then assigns the list to Intervals. Both exceptions use nameof on the parameter, so the name they report follows the parameter automatically. The wider effort here looks like a naming cleanup, for example the DataType members becoming PascalCase. Renaming the parameter to intervals lines the constructor up with the Intervals property.

I want to rename only, with no change in behaviour: the same checks, the same message text, the same assignment. Callers that pass this argument by name must switch to intervals, so I need to search for uses of textTableIntervals: as a named argument. A test should check that the null and empty cases report ParamName "intervals", and that a valid list ends up in Intervals.